The skill setup code in PlayerSkill, where the combo component and the per-item PSkill components get attached, carries redundant casts on AddComponent calls. They add noise and make readers wonder whether the cast matters. The calls should read cleanly with no change in behaviour, in line with the same cast cleanup across the project.

In PlayerSkill, the ASkillCombo instance is created only when A skills exist, and one PSkill is added per skill item. Both use the generic AddComponent<T>() and then apply "as ASkillCombo" or "as PSkill" to the result. The generic overload already returns T, so the "as" is a no-op. It looks like a leftover from the non-generic form, which returns Component. Dropping it keeps the same type and the same null behaviour, and the following Init calls are unaffected.

I'm not switching to the Type-based AddComponent or restructuring the setup. The point is only to remove noise. The same sweep covers other files: redundant (long), (int), (float) and (object) casts where the argument already has the target type or converts implicitly. The int-to-long widening for SetProgress and the string passed to Debug.LogError are examples. Nothing new needs testing. Existing skill setup should still attach one PSkill per item and initialise aCombo with comboTime, and the project should compile cleanly.